The death-count interval that triggers the resurrection ad window is hardcoded to every fifth death, and it is duplicated in more than one place. The cadence should be set in one shared setting, so tuning how often the ad offer appears needs no hunting through scripts.

Right now the branch in the death handling checks that `SavedSettings.deadCounter` is greater than 1 and that `deadCounter % 5 == 0`. When that holds, it clears `isShowdAutoWindowAd`, saves `SavedSettings` through `SaveInPlayerPref.Save(false)` and calls `OnResurrection(true)`. A near-identical handler elsewhere has the same literal 5. If someone changes one and misses the other, the two paths drift apart.

I'll replace the literal with `GlobalValues.countShowAdWindow` in both handlers. The guard `deadCounter > 1` stays as it is, and so do the save and resurrection calls. Keeping the modulo form, rather than tracking a separate countdown, keeps the saved state unchanged. The shared value must never be 0, or the modulo throws. A value of 1 turns this into every death past the first. Tests should check, for a chosen value N, that the branch fires exactly at multiples of N above 1, and that both handlers agree.